In the MainWindow entity-fixing test, the private `fix` method is looked up through reflection twice, with the same long GetMethod call repeated inline for each input. This makes the test noisy and harder to read. It should resolve the method once and reuse it, with no change to what is asserted.

Right now the test builds two single-element argument arrays, `text` and `sharpS`. Inside the `using` block for a new MainWindow it calls `typeof(MainWindow).GetMethod("fix", BindingFlags.NonPublic | BindingFlags.Instance)` separately for each one and invokes the result. The lookup is identical both times, so the duplication adds nothing. I'll hoist it into a single `MethodInfo fix` resolved before the window is created. The lookup depends only on the type, not the instance, so it can sit outside the `using` block. Both calls then become `fix.Invoke(window, ...)`. The results still come back through the argument arrays, so the assertions on `text[0]` and `sharpS[0]` stay as they are.

One edge case is that GetMethod can return null if the name or binding flags don't match. Before, that would throw at the first Invoke, and it still will. I'm not adding a null check, because the failure mode stays the same. No other code depends on this.